In the code that fills the monthly totals, both branches repeat the same accumulation logic. Each one has an if/else that adds either item.Valor or 1 to the month's column. Right after that, the same choice is written again inline as a ternary for the yearly average column, Totais[12]. Because the decision lives in two places per branch, a future edit could update one spot and miss the other, and the month columns and the average would then disagree. I want the amount added per item decided once per item. Behaviour and output must not change.

Today, in both the first loop and the else branch that finds the month column by DtaContato, each item gets the same treatment. If acumulaPorValor is non-null, even false, the code adds item.Valor to itemTotal.Total. Otherwise it adds 1. Both totals are strings that are parsed with ToDecimal and written back with ToString. The item is then added to itemTotal.Itens. After that, Totais[12] gets a twelfth of the same amount, but the amount is worked out again with an inline ternary on acumulaPorValor. So the rule "value or one" is written twice per branch, four times in total. Nothing enforces that the month column and the average column use the same rule.

My plan is to compute a local decimal valor once per item, set to item.Valor when acumulaPorValor is non-null and to 1 otherwise. Both the month column and the Totais[12] update then use it, the second as valor / 12. I thought about moving it into a shared helper, or merging the two loops, since they differ only in how itemTotal is found. That is a bigger restructuring, and those lookups have their own comments about what the callers supply. A local variable in each loop removes the duplication without touching that.

Precision needs a check. In the old code, the literal 1 in the ternary is implicitly converted to decimal because item.Valor is decimal, so 1 / 12 was already decimal division. Declaring valor as decimal keeps that, and the count case does not fall into integer division that would yield zero. The null-versus-false meaning stays the same because the condition is unchanged. A test should cover the counting case with several items and the value case. For the counting case it should check that each month holds the item count and that Totais[12] equals count / 12 in decimal, not zero. For the value case it should check that the month sums and the average match. The comment's example of 100, 200 and 300 averaging 50 is a good one to pin.